In the collect-record window (LookCollectRecord), scrolling the wheel up near the top loads the next older page of records, 30 at a time. Once a requested page comes back empty or nothing gets drawn, the wheel stops asking for more pages, and that lasts for the rest of the window's life. A single empty page should not shut off paging. Each wheel-up near the top should keep asking the service for the next older page, with a page size of 30.

The loader guards itself with a `loadFinsih` flag, which is probably cleared while a page is in flight so the wheel cannot fire overlapping requests. Today the flag is set back to true only deep inside the nested blocks that handle drawn records, right after the check that may adjust `panel1.VerticalScroll.Value` to `top - 50`. If the page holds no records, or that branch is never reached, the flag stays false and every later wheel event is ignored. I will move the reset out of those conditions to the end of the load method, so it runs whatever the page held. I could add an extra reset on the empty branch instead, but that handles only one way out. A single unconditional reset also covers pages that come back but draw nothing. Any early return before the end of the method would still skip the reset, so I need to check the rest of the method for those.

The test should open the form on the first collect group, whose 45 records fill page 1 and page 2 of 30, leaving page 3 empty. It should check that the wheel asks for pages 2, 3 and then 4, and that each request carries a page_size of 30. The check on page 4 is the one that proves the empty page 3 no longer blocks the wheel. The picture loads hold the service's connections unless messages are pumped, so the test pumps the form's messages before each step. Under Mono a wheel-up first scrolls by one page, so the test sets the scroll to LargeChange plus 60, which makes it land 60 pixels from the top. It then calls OnMouseWheel by reflection with a delta of 120.